The HUD buttons (menu, refresh, zoom) are meant to stay fixed on screen, drawn by their own UI camera over the game view. The test host instead treats everything as seen through the main camera. Pointing the mouse at a named button aims at the wrong screen spot once the main camera follows the pig, and "look" lists objects that no camera shows, such as buttons the game has moved out of view. The mouse should land where a button actually appears, and "look" should list only what is on screen.

Today MouseTo always projects through Camera.main. That holds for plain world points and for objects the main camera renders. It fails for an object drawn by another camera, because the UI camera's view does not move with the main one. Look skips only inactive objects, so a button the game hides by moving the UI camera to x -3000 still shows up in the listing. Once the scene setup puts the HUD buttons on their own layer, renders that layer only with the UI camera at a higher depth, and takes the layer out of the main camera's cullingMask, the host has to ask which camera actually shows an object.

I plan a small helper, ShownBy, that goes through Camera.allCameras and keeps only cameras whose cullingMask includes the object's layer. The main camera counts wherever the object stands, because it scrolls and the listing has always covered off-screen world objects. Any other camera counts only when the projected point falls inside the screen bounds. A HUD button hidden by moving the UI camera then has no camera, and ShownBy returns null. MouseTo projects through the returned camera and raises the same "no shown object named" error when there is none. World coordinates "X Y" still go through the main camera. Look additionally skips objects with no camera.

One open question is an object rendered by two cameras: the first match in allCameras order wins, and that is probably fine here. Tests should pin three things. First, with the main camera scrolled to (192, 66), a click at a button's fixed screen place still pauses or restarts. Second, the button is missing from look while paused. Third, on level 3's result panel, a press on zoomBut's old place does nothing and the camera stays at (0, 0).